The auxiliary value (DPbValorAuxiliar) comes out wrong or fails when the vehicle has no dealership price (PrecoConcessionaria). A missing dealership price should count as zero. That way the calculation still yields the sale value minus the seller commission base plus the parameter value.

DPbValorAuxiliar sums DPbValorVenda minus BaseComissaoVendedor plus Veiculo.PrecoConcessionaria plus Parametro.ValVeiculoCR. It then rounds the result to two places, midpoint away from zero. PrecoConcessionaria is probably nullable decimal now. Lifted addition with a null operand makes the whole sum null, and passing that on to decimal.Round either fails to compile or yields nothing usable. What I want is for a vehicle with no dealership price to contribute zero, which matches the summary comment's example arithmetic.

The smallest fix is to coalesce PrecoConcessionaria to zero inside the expression. That leaves the rounding and the other terms untouched. Coalescing the whole sum would wrongly discard the other terms. Other places that read PrecoConcessionaria still need a look, since they may need the same treatment. A test should pin down three cases: a null dealership price gives sale minus base plus ValVeiculoCR, the documented 99500.00 example holds, and 99500.125 rounds to 99500.13.